The scale integration has three problems. The hot-key list sent to the scale is one entry short: it holds 223 entries, but 224 keys are declared. The sample-product send writes every item to the first hot-key slot, so only the last item keeps a key. The send can also report "发送成功" even when clearing the scale failed. And the scale is disconnected only when everything succeeds, so any failure leaves the connection open. The fix should fill all hot keys, give each sample item its own key, report success only when the clear also succeeded, and always disconnect after a successful connect.

In the file-building routine, shelfLife is set to 224 and the padding loop runs from i = 1 while i < shelfLife. That adds "-1" only 223 times, and the existing comment already admits this is one fewer than the 224 keys declared in BLSTransferHotkeyFile. The simplest fix is to start the loop at 0, which yields exactly 224 entries. Changing the bound to <= would also give 224, but a zero-based loop is the usual form. I should check that nothing later in that routine depends on the old count, for example by indexing listhotKey past 222 or by replacing entries at fixed positions. I also need to update the comment so it says the count matches.

In the sample send, items 1 to 4 each set bb.Hotkey[0], so the struct ends up with only the value 4 in slot 0. Each item should get its own slot, so I will use indices 0 to 3 with values 1 to 4. I still need to confirm that bb.Hotkey is sized to hold at least four entries.

The result logic sets errMsg to "清除失败" when the clear result j is negative. It then sends the PLU cluster anyway, and a successful hot-key transfer overwrites that with bResult = true and "发送成功". I will keep sending the samples even after a failed clear, because that behaviour is intended. The change is that success is reported only when the clear also succeeded, so the condition becomes a >= 0 && j >= 0. That way the "清除失败" message survives when the clear fails and everything else works.

Disconnecting needs more structure. Today BLSDisConnectEx(ip) is called only inside the innermost success branch. Any failed step, or an exception caught by the catch block that logs through Log.WriteLog, leaves the scale connected. I will record whether BLSConnectEx returned a value of zero or more in a local flag that starts out false before the try block. Then a finally block disconnects only when that flag is set. I should not call disconnect unconditionally, because disconnecting after a failed connect may misbehave in the vendor library. The flag has to be set right after the connect call so that an exception thrown later still triggers the disconnect. If the connect call itself throws, the flag stays false and we correctly skip the disconnect.

Tests would need a fake for the native BLS calls. They should check four things. First, the hot-key list has exactly 224 entries. Second, the four sample items occupy Hotkey slots 0 to 3 with values 1 to 4. Third, a negative clear result with successful transfers gives bResult false and "清除失败". Fourth, disconnect is called exactly once after a successful connect on every path, including when a transfer fails and when an exception is thrown, and is never called when the connect fails.